In the teeth skin setup method of Teeth_Skin_Teeth, the local variable that holds the randomly chosen pupil image index is called `random`. That name says where the value comes from, not what it is, and it reads like the Random class. Give it a name that says what it holds, without changing behaviour.

The method draws one value with UnityEngine.Random.Range(1, 8). Because the integer overload excludes its upper bound, the value runs from 1 to 7. The method restores the default bone textures and swaps the body image for the teeth type. It then feeds that same value into both the PupilL and PupilR image swaps, building the name "pupil_" plus the number, so the two eyes match. The variable is named `random`, which hides that it is the pupil image number. Sitting beside UnityEngine.Random, it is also easy to misread.

I'll rename it to `pupilNumber`. It is local to this method, so nothing else needs to change. The draw stays a single call shared by both pupils, and the range stays the same, so behaviour does not change. A test would only need to confirm that both pupils still get the same index, somewhere from pupil_1 to pupil_7.